The headset's wrist menu is getting a Finishes mode with a palette of finish swatches, but the palette has nothing to act on. Objects the host makes interactive for a CHANGE FINISH action are not known to it. Those objects should be listed in the palette so a user can pick a finish for them.

Today AddInteractiveBehavior builds the interactive object for a host action and registers it with InteractiveObjectRegistry under the key "tokens[1]:index:entityId", which is what ANIMATE messages look up. Then it returns Succes. Nothing else learns about the object. So the new Finishes palette on the wrist menu cannot find the objects whose finish can change. The host marks those with CHANGE FINISH in tokens[0], which is probably the existing CHANGE_FINISH constant.

I will keep the registry as it is and add one step after registration: when tokens[0] equals CHANGE_FINISH, hand the object to UserInteractionManager.Instance.addToFinishMenu. Doing it here means the object is already fully built and registered. I also need to check that UserInteractionManager has that method and that its instance exists when actions attach. Since this is the only place interactive objects are made, no other path needs the call. I will update the summary comment to match. A test should check that a CHANGE FINISH action adds exactly one entry to the finish menu, that other commands add none, and that the registry key stays the same.